When a user connects in this dialog, then changes the host or port and connects again, the remote tools keep talking to the first host and port. Each connect should use the host and port currently entered, so users can switch targets without reopening the dialog.

Right now the connect path only creates a RemoteToolsClient when remoteToolsClient is null. That means the first connect fixes the host and port for good, and the existing comment even says so. The teardown path calls Dispose on remoteToolsClient but never clears the field. So after a disconnect the field still holds a disposed client. A later connect skips creating a new one and probably works against a dead object. Clearing the field on teardown alone would not help a connect made while a client already exists.

My plan is to always build a new client on connect from the current host and port, and to dispose the previous one first so it doesn't leak. I also want to null the field after disposing it in teardown, so nothing holds a disposed instance. I'm leaving masterListenerClient's create-if-null logic unchanged, because this need is only about the remote tools target. A test should connect, change the host or port, connect again, and check that the client targets the new values and the old one was disposed. It should also check that connecting after a disconnect gives a working client.